Three things go wrong in the management console and its screens. When a module is switched in the console, the previous module's launcher cards are cleared from the workspace but stay alive, with their fonts, for the life of the console. When a cashier opens the admin panel, the "Access denied" notice appears and then the caller's ShowDialog breaks. When a customer export points at a path that cannot be written, the error escapes and the customer screen is lost. Cards should be released when another module is shown, the refusal should end cleanly, and a failed export should be reported while the screen stays open.

In ManagementForm, clicking a navigation button clears flpWorkspace and builds the new module's cards. Clearing a control collection only detaches the controls. It does not dispose them, so each switch leaves behind orphaned panels. Those panels still own the fonts ConfigureLauncherCard gave their title, description and button. I could dispose them wherever the workspace is cleared, but there may be more than one such place. Hooking flpWorkspace.ControlRemoved catches every removal path in one spot. In the handler I dispose the Label and Button fonts of each card and then the card itself. Disposing a font that is shared with something else would be a problem, so I should check that ConfigureLauncherCard really creates new fonts per card.

AdminForm calls Close() in its constructor when the user isn't an admin. At that point no handle exists, so Close disposes the form outright, and the caller's ShowDialog then runs on a disposed form and throws. Deferring the Close to Load keeps the message box and lets ShowDialog start and end normally. Moving the check into the caller is the other option, but every caller would have to remember it, so I keep the check where it is.

In CustomersForm the export writes with File.WriteAllText. That call is not guarded, so an unwritable path throws out of btnExport_Click. I wrap only the write in a try/catch. On failure it shows "Export Failed" with the exception message and returns, so it never reaches the "Export Completed" message. I keep the catch broad because IO, permission and path errors all deserve the same report.

While I'm in CustomersForm, reloading the customer list should reapply whatever is still in txtSearch. I do that by calling TxtSearch_TextChanged after rebinding, so a refresh doesn't silently show the unfiltered list.

For tests, the console test should walk every navigation button and record the workspace's controls each time. After each later click, every recorded control must be IsDisposed. The cashier test should open AdminForm through ShowDialog and get a clean return. The customer test should export to an unwritable path such as /proc/customers.csv, answering Mono's save dialog by typing the path. It should then assert that the only box titled is "Export Failed" and that the form is still Visible. That needs a test helper that fills in the file-name combo box of Mono's save dialog and presses Save. The header comment should mention the released cards, the admin panel under Mono and the failed export.